The paged row cache hardcodes 100 as the page size in two places: when fetching rows from Result and when computing a page's row count. Changing the page size would then break fetching and counting. Both places should follow the configured page size.

The cache splits rows into pages. When a requested row is missing, the code trims the already-loaded (non-null) entries from both ends and calls Result.GetRows with a start of pageIndex * 100 + first. The per-page row count is computed as Math.Min(Result.RowCount - pageIndex * 100, 100). The class probably already defines a PageSize used elsewhere, for example to allocate the page arrays and to turn row indexes into page indexes. If PageSize ever differs from 100, these two literals would fetch the wrong absolute rows and report wrong counts for the last page, while lookups use PageSize.

The fix is to use PageSize in both expressions so every page calculation comes from one source. I still need to check that PageSize is set before these methods run. A test should set a page size other than 100, then confirm that rows on later pages match the source rows and that the last partial page reports RowCount minus pageIndex * PageSize.